Starting the host on a scene other than Title loads that scene directly, without first running Title's boot frame. That frame loads the save and settings and sets up the audio. The game always boots through Title, so a run started on another scene from the command line behaves unlike the real game. Only the test harness does the Title boot itself today. Both should boot the same way.

Right now GameHost.Start just loads the requested scene. The Play test harness works around this by itself: it starts the host on Title, sends "frames 1" as a command so Title can load the save and set up the audio, invokes the optional before callback, and then calls Engine.LoadScene for any scene other than Title. So the boot sequence lives in the test class. The host's own entry point skips it, and `dotnet run --project Host -- SCENE` starts without a loaded save or audio.

I want to move that sequence into GameHost.Start so the host owns the boot. Start will take an optional before action that runs between Title's frame and the target scene load, and Play will simply pass its scene and callback along. Inside Start I wrap each step in Run, as the existing scene load already is, rather than going through Command. When the scene is Title there is no second load. The Program header comment needs updating too, to say it boots Title and then loads SCENE. A test should check that starting on a non-Title scene sees the save and settings loaded, and that before runs after Title's frame but before the target scene loads.